The path construction dialog names its field types and file category differently from the rest of the terrain plug-ins. Its width, height and segment-length fields use a value type called Linear, where other pages call the same kind of value Distance. Its profile catalogue selector uses a category whose name, erbin, is unclear, while the outer-wall page uses Profile for the same files. One clear name for each kind of value and for the profile category is wanted, used the same way everywhere, so plug-in authors can tell which one to pick.

In this page, numWidth, numHeight and numSegemtLength are all set to NumericValueType.Linear. Other terrain pages give height, width and offset fields NumericValueType.Distance, even though they are the same kind of quantity. The area field elsewhere uses DistanceSquared, and some coordinate fields use Double. File categories are just as inconsistent. Here, OnInitDialogPage gives catalogFileSelector IOManager.IOCategories[AECCategoryType.erbin], and the file-selected handler looks up the same category to find a profile loader by extension. The outer-wall page reaches the same profile files through AECCategoryType.Profile.

I am settling on one name per concept in the shared enums: Length for any one-dimensional measure, Area for squared ones, Common for unitless numbers, and Profiles for the profile file category. I could keep the old members as aliases of the new ones, but then the names would still drift apart, because designer code would keep writing whichever name it found first. Removing them instead makes the compiler point out every place that still uses an old name, across all plug-ins. So this page, the outer-wall page and the path, river, area and point property pages all have to switch, including the designer-generated initialisation code. The .resx resources only carry layout, so they probably need no change. If any settings or files store these enum values by name, they would break, and that still needs a look.

Behaviour should not change. The handler keeps its null check on the category, while the assignment in OnInitDialogPage still indexes the category without one. A test should check three things: the catalogue selector on this page lists profile files, a chosen file still resolves to a ProfileLoader, and the width, height and segment-length fields show the same length units and formatting as the other terrain pages.